Loading a tag's parameters breaks whenever a stored default value cannot be converted. This happens when the stored type name does not resolve to a type, or when a value is missing. Saving a tag parameter whose default value is null also fails. Tags should load and save reliably in every environment the shop runs in, including Mono, instead of throwing on these parameters.

At both load sites, the tag parameter's ParamType comes from Type.GetType on the stored strParamType. The default is then passed through Convert.ChangeType. The comment already admits that an unresolvable name leaves ParamType null and the conversion then fails. Convert.ChangeType also probably chokes on a DBNull or empty strDefaultValue for non-string types. On save, param.DefaultValue.GetType().FullName throws outright when DefaultValue is null.

I want one conversion rule for both readers, so I'll route them through shopManager.ConvertToSystemType rather than patching each call inline. That way a null type, DBNull or empty input gets the same treatment everywhere. I still need to check what that method returns for a null target type; it should be the raw value or null, not an exception. For writing, a small GetTypeFullName helper returns a usable type name for a null default. It has to agree with GetStringRepresentationOfValue, so that what gets written reads back. The other project changes for Mono, such as the null BindingControl guard, are separate.

A test should round-trip parameters with null, string, int and bool defaults. It should also load a row whose strParamType does not resolve and confirm that no exception escapes.